The string variable that holds the first folder segment of `m_VersionPath` is named `nSlashPos`. That name reads like an integer slash position, and it sits right next to the real integer index `nPos`. This makes the code that builds the local backup destination path confusing to read and easy to misuse. The variable should get a name that says what it holds, with behaviour left exactly as it is.

In this method, `nPos` is the index of the first backslash at or after position 1 in `m_VersionPath`. The string `nSlashPos` gets either the substring before that backslash or the whole path, with backslashes trimmed in both cases. It is then appended after the username to form `m_GlobalOp.sDestPath`. So `nSlashPos` really holds a folder name: the top-level component of the version path. The "n" prefix and the word "Pos" suggest a numeric index, which clashes with `nPos` and invites someone to treat it as an offset later. I'll rename it `topFolder`. That describes what the value is. A name like `folderName` is vaguer about which folder is meant.

This is a pure rename. The declaration shares a line with `sDestPath = ""`, and that part stays untouched. Only the declaration, the two assignments in the if/else, and the use in the `sDestPath` concatenation change. I need to check that `nSlashPos` appears nowhere else in the method. If it is a local, it can't leak outside. The logic for when the index is 0 or -1, where the whole path is trimmed, is unchanged. Nothing else should need updating. A quick check would confirm that `m_GlobalOp.sDestPath` is built the same way for a nested path and for a single-segment path.